When the COBie export fills a family type's description column, it uses the type's Type Comments value rather than its Description. Exported COBie data therefore carries the wrong text in that field. The exported description should come from the type's Description parameter.

In this branch the code reads a family type's value through famDoc.FamilyManager.get_Parameter with ALL_MODEL_TYPE_COMMENTS, and the inline comment even says it returns Type Comments. That is the wrong source. Revit keeps a separate Description parameter, ALL_MODEL_DESCRIPTION, and the branch is meant to emit a description. Neighbouring cases such as Manufacturer already map straight to their matching built-in parameter. So the fix is to point this branch at ALL_MODEL_DESCRIPTION and correct the comment. I'm keeping the same typ.AsString lookup pattern and not adding a fallback to Type Comments, since mixing the two sources would hide empty descriptions.

One edge case: families that never define Description, or leave it blank, may make get_Parameter return null. I still need to check how AsString handles a null parameter, because the old code had the same exposure with Type Comments. I should also check the other branch of this if/else to see whether it has the same mix-up. A test should set different Type Comments and Description values on a family type and assert that the exported description matches Description.